When an automatic VIP ticket record is inserted into vip_auto_ticket, its ticket_id column does not get the ticket the caller chose. The wanted outcome is that the stored ticket_id matches the ticket passed in, so each auto-ticket rule points at the right ticket.

The insert into vip_auto_ticket fills code and d_type from the request parameters through p.Get("code") and p.Get("d_type"). It fills ticket_id through p.Get("ticket_id"). The caller probably sends the ticket under the key "ticketid", without the underscore. So this lookup misses, and the column gets an empty or wrong value while the other fields come through correctly. The narrowest fix is to read the key the caller actually uses, p.Get("ticketid"), and leave the SQL and the other bindings untouched. Renaming the parameter on the front end would reach further than this one insert.

The sibling InsertOne receives the ticket as a tickid argument. I still need to check that other readers of this parameter expect the same "ticketid" key. A test should post a request carrying "ticketid" and confirm that the inserted row's ticket_id equals that value, with code and d_type still stored as before.